The forced-landing spawn code in `SceneLoader` uses vague local names. `ta` holds the airport's point file, `txt` is a throwaway copy of its text, `len` is the point count read from line 0, and `xandy` holds a coordinate string that includes a z value. This makes the parsing hard to follow and easy to misread. Rename these locals so the code reads clearly, and keep the spawn behaviour exactly as it is.

The current code loads a `TextAsset` from `ForceLandingPoint/` plus the airport name into `ta`. It copies `ta.text` into `txt` and splits that on newlines. It parses line 0 into `len`, then picks `Random.Range(1, len)` as a line index. Finally it strips that line down to the text between the parentheses, stored in `xandy`, and builds `planeLoadPos` from the first and third comma-separated values using the invariant culture. The names are the problem. `len` reads like a string or array length, not the point count from the file's header. `xandy` suggests two components, but the string carries x, y and z, and the code uses index 2 for z.

I plan to rename `ta` to `pointFile` and `len` to `pointCount`. I will also rename `xandy` to `pointText`. I will drop `txt` and split `pointFile.text` directly, since the copy adds nothing. I considered splitting the parsing out into a helper method. That would be a larger structural change, and the goal here is readability only, so I'm keeping the edit to the locals. The existing comment explaining the `Random.Range` bounds mentions `len` by name, so I will update it to say `pointCount` or it would go stale.

Nothing else should change. The same resource path, index range, split characters, component indices and `CultureInfo.InvariantCulture` parsing must stay exactly as they are. All of these names are local, so no other code should be affected. A quick check is that a given airport file with a fixed random seed still yields the same `planeLoadPos` as before.